Some Micronesian island records carry coordinates whose minutes part is 60 or more. Examples are Pohnpei "06:91N" and Kosrae "162:98E", which cannot be valid degrees and minutes. These records should hold real degree:minute coordinates, and the state-list tests should catch any latitude or longitude that is not valid degrees/minutes with a hemisphere letter.

Right now CheckOnState in StateListTests only checks three things: the name list is not empty, every listed name has a data record, and the copy fills GlobalCityName and GlobalCityData to match the name count; the call returns nothing. No test looks at the coordinate fields, which is how values like "09:51N#138:12E" next to impossible ones such as "06:91N" got through. The per-state data for Chuuk, Kosrae, Pohnpei and Yap needs correcting, and so does the country-level array that repeats the same four strings. The two sets have to agree.

To cover this I want a shared check in ListLoad, CheckDegreesAndMinutes. It splits each record on '#' and matches field 2 against degrees with optional minutes 0–59 and N/S, and field 3 the same way with E/W. I'll change CheckOnState to return the copied GlobalCityVar instead of void, so the state loop can feed that result straight into the check without loading again. Whole-degree values with no minutes must still pass.